The delivery and godown screens have no way to read or write their records in the MySQL database. The godown list stays empty, and opening a single delivery or godown entry cannot load its details. Both areas need to list, show and add their records from tbl_deliveries and tbl_godown, the same way the other modules already use the MySQL service.

The service class already exposes per-entity helpers for other modules, such as the forums block that follows. Each one builds a parameter dictionary and calls sqlDatabase.GetRecordDetailsAsync with a named condition, or passes through to sqlDatabase.ManageEntity. Deliveries and godown have nothing comparable. The new details control for deliveries and the godown detail lookup need a fetch by id: delivery_id against tbl_deliveries and godown_id against tbl_godown. The add screens need a manage entry point. I'm following the existing pattern rather than having the screens build raw queries, so that the table names and condition strings stay in one place.

I'm not adding any update or delete helpers, because these records are only ever added. According to the existing behaviour I'm relying on, ManageEntity refuses updates and deletes that come without a condition, so a stray call does no harm. I'll note that in the doc comments. The lookup returns a list, and callers have to handle an empty result: the delivery details control shows "RecordNotFound", and the godown lookup returns null. A test should confirm that an unknown id yields an empty list, and that an add through ManageGodown is visible to GetGodownData.